When opening the Target Configuration window fails in Outlook, for example because the task cannot be constructed or fails to run, the ribbon button stays dead. Later clicks do nothing until some callback happens to reset state. After such a failure, a later click should be able to try again.

In onClick, the field task guards against opening a second Target Configuration window. The inner try builds and runs a ShowTargetConfigWindowTask. Its catch only logs "Error while opening Target Configuration window". If the assignment to task has already happened, the field stays non-null. The doc comment says this blocks later clicks until a listener callback clears it. When construction or run throws, that callback probably never fires, so the button stays stuck. The outer catch already clears task, so only the inner path leaks.

The fix is to null task in the inner catch, matching the outer one, and to update the doc comment to match. Clearing it unconditionally is fine. If the assignment never happened, it is already null. A test should make construction or run throw, then check that a second click tries again and is not ignored.